On J15 市町村情報登録・訂正, pressing F5 saves the sheet and opens the municipality code guide. Once the user closes the guide, the screen should reload the sheet behind the same progress window it showed before. Today that second showing goes wrong: by then the progress window has been closed and disposed, so the reload does not run cleanly. The user should see the guide, close it, and get a reloaded sheet with no error message. An automated test should press F5 on that screen and hold this behaviour in place.

Right now the progress window's Dispose does the normal full teardown. The J15 screen shows its progress window, closes and disposes it before the code guide opens, then calls Show on the same object for the reload. A disposed form cannot be shown again, so the reload fails. The error probably reaches the user as a framework message box instead of a reloaded sheet.

I can fix this in one of two places. I could change each screen that opens a guide between two progress phases so it builds a new progress window. Or I could make the progress window itself survive a close and a dispose. I prefer the second. The screens already expect to reuse one instance, and fixing it in JalnorexProgressDialog covers every screen with this pattern. So when disposing is true, Dispose will hide the window and destroy its handle if one exists, and it will not tear down the object. A later Show then builds a fresh handle. On the finalizer path, where disposing is false, it still calls the base Dispose, so finalization behaves as before.

The tests need a few new abilities. MessageWatch only closes frmFwkMessageInfo boxes and records their text. The guide is an ordinary modal form, so the watch must also close forms whose names the caller passes in, the way a user would with F12. It should set DialogResult to Cancel and record the name. I will check Visible first for every form and require Modal before closing a named form. That way a named form that happens to be open but not shown as a dialog is left alone. The tests also need a way to press a function key. I will find the uclBaseFunction key bar on the screen, call PerformKey on it, and then pump events.

Opening the menu, opening a screen, and closing everything afterwards is the same try/finally in every test. I will pull it into one helper that takes the form name and a callback. The old test wrapped AllClose in its own fresh MessageWatch. Now the caller's Using block encloses the whole helper call, so the caller's watch is still running during AllClose and answers any message raised on close. The existing Shoyo layout test moves onto this helper without changing its assertions.

One timing point matters. The guide is modal, so PerformKey does not return until the guide closes. The watch's timer keeps ticking inside that modal loop and cancels the guide. F5 then returns into the reload that shows the progress window a second time. If that second showing failed, the failure would probably show up as a message box, which the watch would catch and record.

The new J15 test should open frmNkyShichosonInfoEntry and press F5. It should then assert that the watch closed exactly frmNkyShichosonInyo, once, and that the watch recorded no message texts. An exact match on the closed list confirms that the guide opened once. An empty list of texts confirms that the save and the reload after the guide went through without any error box. The Shoyo test should keep passing unchanged as a check on the refactor.